Several tests answer a modal dialog by hand-building a 50 ms timer that polls open forms, clicks a menu handler, then stops or disposes the timer, and each copy is written a bit differently. Tests should answer dialogs through one consistent, reusable helper so they stay short and behave the same way.

Right now the compress test builds a Timer at 50 ms, and on each tick it sets DialogResult.OK on every open FormCompressDialog. It starts the timer, calls App.Click on mnu_Compress_Click, then calls Stop but never Dispose. The flip test and the Vice-import test have the same pattern with small differences: one indexes OpenForms and checks Modal, one casts to Form and stops the timer from inside the tick. The repetition is the problem, and so is the uneven cleanup. I'll add ClickAnswering to the App helper. It wraps the timer in a using block, hands every Modal open form to a callback, and calls Click inside. The Linq import is added to that helper.

Here the callback just sets OK. The compress test used to filter on FormCompressDialog type, and now it filters only on Modal. That is probably equivalent as long as the compress menu opens only that dialog, but I should check that nothing else modal comes up. The test should still confirm that CharArray ends with 2 entries and TileArray with 1 after compressing.